When a network message is packed, the proxy sequence number and the message head's command and sequence fields are filled through explicit int casts on values that probably already fit those fields. This adds noise and draws analyzer warnings. The cleanup should leave packet contents unchanged.

Where the message is built, `msgProxy.mSeq` and `msgHead.mSeq` are assigned `(int)reqID`, and `msgHead.mCmd` is assigned `(int)cmdID`. The neighbouring fields are different: `type`, `mCmd` on the proxy and `mOption` take real narrowing casts to `Byte`, and those carry meaning. The int casts on `reqID` and `cmdID` look redundant, because those values are probably already declared as int. I still need to confirm their declared types and the types of `mSeq` and `mCmd` before I drop the casts. If either value is wider or unsigned, dropping the cast either fails to compile or changes how conversion happens, so I would leave that cast in place.

I am removing only those three int casts and leaving every `Byte` cast alone, since the byte casts narrow the value and matter. No other code should need to change. Behaviour stays the same as long as the types line up. A test that serializes a `NetMsg` with a large `reqID` and `cmdID` and checks the head and proxy bytes against the current output would confirm that.